The tick handler that fades the status text to white and then clears it is written out twice, once in Form1 and once in the settings form (einstellungen). Both copies are the same, so any fix or timing tweak has to be made in two places, and the copies can drift apart. There should be a single shared fade behaviour that both forms use.

Today each form's Timer_status_ausblenden_Tick does the same thing. It sets the interval to 15 so that only the first tick waits the caller's pause. It then reads the label's ForeColor, adds 5 to each channel, and checks whether all three reach 255. If they do, it disables the timer and clears the text. If not, it clamps each channel to 255 and sets an opaque colour, because under Mono a colour with alpha 0 would hide the text at the first step. Both paths call Application.DoEvents. I want this in one shared helper next to textbox_nz in Class_h_form_controls, taking the Timer and the status Control. Both handlers become one call inside their existing Try.

The helper must keep the exact test: all three channels plus 5 must be at least 255, not any one of them. The colour must stay opaque via Color.FromArgb(r, g, b), and Math.Min can do the clamping. DoEvents should still run on both paths. A test could pin down that red reaches the clearing step after the expected number of ticks and that the timer ends disabled.